The settings file reader and writer disagree on number format. The reader always expects a comma decimal separator, but values are written with the machine's current culture. On a system with a dot decimal separator, saved numbers come back wrong on the next read. Any value that itself contains a colon is also cut short when read. Settings should round-trip correctly whatever the system culture is, and colons in values should survive.

Right now GetParameterFromFile builds a local NumberFormatInfo that uses "," as the decimal separator and a non-breaking space as the group separator. It reads the file line by line and splits each line on every ':'. The writer formats each pair with a bare string.Format, so it uses the current culture. On an English-style culture a double like 0.35 is written as "0.35", and the reader then won't take it as 0.35. The format only works when the system happens to use a comma. Splitting on every colon also means a value holding a colon, such as a time or a path, is truncated to the text before its first colon.

I'll move the NumberFormatInfo up to a static readonly field on SettingsFileHandler and pass it to string.Format in the writer, so the reader and writer share one definition of the format. I could set the thread culture, or change the reader to accept the invariant format, but either would break existing files that already hold "0,35". Pinning the writer to the reader's format keeps those files valid. For the colon issue, Split with a count of 2 breaks the line on the first colon only, which is what the comment already claims happens.

A test should run under an en-US culture, write a double, read it back, and get the same value. It should also check that a value containing a colon round-trips intact.